The 100,000-point achievement is only awarded when the overall best score reaches 100,000. Players who hit 100,000 in one of the other game modes never get it. The main menu should report the achievement at launch whenever any mode's best score is at least 100,000.

Right now the main menu reads "Bestscore" through datasheet.LoadMyPrefs and calls Social.ReportProgress for "YOUR_ACHIEVEMENT_ID_4" only when that value is at least 100000. The per-mode bests stored through datasheet.LoadScore for "Mode2", "Mode3" and "Mode4" never enter the decision, so a qualifying score in one of those modes goes unrewarded. I'll widen the condition with OR clauses that check each of those mode scores against the same 100000 threshold. That keeps a single ReportProgress call and its existing callback.

Each extra int.Parse assumes LoadScore returns a numeric string for every mode. I should probably confirm what it returns when a mode has never been played, because a parse failure there would throw on launch. For the test, I'll save a "Mode3" score and launch, then check whether the PlayGamesPlatform fake has recorded the achievement ID. The boundary needs pinning both ways: 100000 should report it and 99999 should not.